When a door time period downloaded from the platform already exists locally, the sync updates its times, name and status but leaves its VID unchanged. The local record keeps a stale VID. The update should take over the platform's VID like the other fields.

The DoorTimePeriod sync first reads the existing row and closes the reader so the update can run. It then issues an update matched on RecordId that sets the three start and end times, PeriodName, RecordID, HaveUpdate, DataStatus and LastUpdateTime. VID is not in that SET list, so a VID change on the platform never reaches an existing row. This is the same kind of gap as PlatformMqttPort in the BaseParkinfo update and PKLotNum in the ParkGrant insert. The simplest fix is to add VID=@VID to the update rather than delete and re-insert the row.

The update calls ClearParameters first. I still need to check that a VID parameter is added among the calls that follow. If it is not, I add it from the downloaded model, since parameters are matched by name.

A test should download a period, download it again with the same RecordID and a different VID, and assert the stored VID is the second one while the other columns still update.